The gun-offer screen's automatic 10-minute refresh has no test coverage. It runs on real wall-clock time measured from boot, so no scripted run ever reaches it. We want a test showing that once 10 minutes have passed, the offers refresh by themselves. They should be redrawn and saved, and the countdown should restart. This protects a timed feature players depend on from silent regressions.

GameManager keeps the offer clock in memory as OnlineGunTime, a tick count taken from the wall clock at boot. Its periodic check compares that value against the current time, and after 10 minutes it draws new offers from OnlineGunConfig, saves them and sets RefreshGunClipFlag. The scripted "seconds"/"frames" commands probably advance game time rather than DateTimeOffset.Now, so a normal command run never crosses the threshold. Waiting for real is out. Instead, I boot in isolation, go to the hub, and move OnlineGunTime back by 10 minutes plus a second so the boundary is cleared rather than landed on exactly. Then a couple of frames let the check run.

The test should pin down several things. OnlineGCSpChoiceNum reads 0 in prefs before the refresh and 1 after the frames, which shows a new draw was saved. RoleGunClipBtn/CDTimeTxt restarts near ten minutes; I match "09:5\d" because a frame or two may already have ticked. RefreshGunClipFlag must be set, and ExceptionCount must stay 0. Because the test changes GameManager state directly, it has to run through Isolated, like the other real-time tests.